Printed order forms are grouped inside the paper-group class itself. Its constructor buckets orders by the value of one column and falls back to the order number when that column is missing. The print-data loader therefore has no say in how orders end up on a sheet, and it cannot set the form info after the object exists. The class should be a plain holder that the loader fills with its own keyed order lists and form info. Paging per sheet (MaxPerGroup, the _1/_2 suffixes) should stay as it is.

Right now `EMP_PZ_PaperGroup` does its own grouping. The constructor takes the form row, the orders and a `groupField`. For each row it uses `r[groupField]` as the key when the row's table has that column, and `r["number"]` when it does not. The results go into a private `groups` dictionary, which is exposed only through `Keys`. `FormInfo` has a private setter, so only that constructor can assign it. The doc comment names `OrderProcess.LoadPrintData` as the user, and that caller is locked into "one column or the order number" as its grouping rule.

One option is a key-selector delegate or an extra constructor overload. I would rather strip the class back to a container. `FormInfo` becomes publicly settable, and `groups` becomes a public readonly field with its summary comment, so the reference stays fixed but the caller fills the lists. The constructor goes, and so does `Keys`, because `groups.Keys` covers it. This keeps the grouping decision in one place, the loader, and avoids a half-policy inside the class.

The column-missing fallback to `number` now belongs to the caller, so I have to check whether `LoadPrintData` still needs it. I also need to search for any other use of the old constructor or `Keys`, since those will stop compiling. The per-key page method with `MaxPerGroup` and the suffixing is untouched. A test should fill `groups` by hand, set `MaxPerGroup`, and check that each key yields the expected slice, suffix and total, including a limit of 0 and a key with more orders than fit on one sheet.